The service plugin manager no longer builds against the current configuration adapter and library interfaces. The launcher-list string key has been renamed to follow PascalCase, and the plain name ITimer now resolves ambiguously between the BPI library's timer interface and another type that is in scope. Until the file compiles again, launcher-list tracking stops working: plugins are not loaded or updated when apps are added to the launcher. The file should build cleanly and behave exactly as before, with the same registration, lookup and unregistration of the launcher-list key.

ServicePluginManager uses the launcher-list configuration key in four places. Its constructor registers for change notifications, and it does this before the init thread starts. The finalizer unregisters. The init path reads the list to build appsInLauncher, and UpdateServicePlugins reads it again to find newly added apps. All four refer to FSConfigAdapter.StrKey.launcherList. The enum member is now LauncherList, in line with the other keys being renamed, such as FirstScreenShareList and FirstScreenState. So every one of those references has to change. The member keeps its meaning, so only the identifier changes. The comment about early change notifications being ignored while appsInLauncher is null still holds as written.

The timer field is obtained through BPIFactory's GetTimer and typed against the library's ITimer. The name ITimer is probably now ambiguous with a same-named type from one of the other imported namespaces. I could fully qualify the field type at each use. A using alias that pins ITimer to Tizen.TV.Service.CoBA.BPI.Library.ITimer is smaller, though, and it matches what I'm doing in the other Core file that uses timers. Dropping a using directive to remove the clash isn't an option, because the file still needs the rest of those namespaces. I'll still check that nothing else in the file relied on the other ITimer. The alias would quietly redirect it.

Other code may still say StrKey.launcherList, so I need to search the project for any remaining uses before building. I'll also check anything that maps keys to string names, in case the config backend's key string was derived from the member name. If it was, renaming the member could change the stored key. Tests should pin down three things. A change to the launcher list reaches OnChange after registration. UpdateServicePlugins still loads plugins only for apps that are newly added. The finalizer's unregistration uses the same key as the constructor's registration, so no listener is left behind.